The channel-configuration entity in the ASAM.ODS.NVH namespace has misspelled private members. The integration flag is stored in a field called `intergration`, and the length value is stored in `fLem` even though its property is `Len` and its XML key is `CommonConstant.Len`. The doc comments repeat the same typos. Anyone reading or searching the code for "integration" or "len" misses these fields. Please correct the internal spellings so the field names match what they hold. Serialized XML and the public API must stay exactly as they are.

The class keeps its state in private fields with public accessors, and it round-trips them through XML. The read path calls `Utils.ReadChild<T>` with a `ref` to each field. The write path calls `Utils.AddChild` with each field's value. Two of these fields have misspelled names. `intergration` backs the `Intergration` property and is read from and written to `CommonConstant.Integration`. `fLem` backs the `Len` property and maps to `CommonConstant.Len`. The summaries above the `intergration` field and the `Len` property repeat the typos. Nothing is broken at runtime. The names are simply wrong, and they differ from the constants and properties they pair with.

The fix is to rename both fields to `integration` and `fLen`. Then every use has to follow: the getter and setter bodies, the `ref this.` arguments in the read method, the value arguments in the write method, and the doc comments. The fields are private, so all of their references should sit in this class. I still need to check for any partial class declaration or reflection-based access by field name before I trust that. A compile will catch any missed direct reference, since the old identifiers will no longer resolve.

The public property `Intergration` has the same misspelling. Renaming it would be the obvious next step, and the code tempts it. But it is public surface, and callers elsewhere in the project or in consumers probably bind to it. Data binding or property grids may also refer to it by string. Changing it belongs in a separate, deliberate step with a deprecation path, so I leave it alone here. The task asks for internal spellings only.

The XML element names come from `CommonConstant.Integration` and `CommonConstant.Len`, not from field names. So renaming the fields does not change what gets read or written, and files stay compatible in both directions. The comment noting that SensorSN, LabelTitle, EUName and QuantityName may be null stays as it is. The default values (0 for both fields) also stay the same. One edge case is any serializer that picks up private fields by name, such as binary or data-contract serialization without explicit member names. I should check whether this type is ever persisted that way, because a rename would change the stored member names.

A test should pin down that behaviour is unchanged. Set `Intergration` and `Len` to non-default values, write the node, and read it back into a fresh instance. Both values should survive. A second check should assert the element names in the emitted XML, so a later edit to the constants or fields cannot silently change the format. It is also worth reading an XML fragment produced before the rename, to confirm old documents still load.

Nothing else in the class should move. The other `ReadChild` and `AddChild` calls (for Mas, Tim, Cur, Angle, SensorRange, SensorSN and the rest) keep their order and arguments. The edit stays purely cosmetic apart from the identifier names.